Event dispatch in the SDK goes through a shared action helper, but the code calls it by different names. This file fires the ready, placement, ad content, audio ad, ad request and impression events through a helper called Raise. Other code fires its callbacks through Notify, either as an extension call such as PlacementViewableEvent.Notify(placement) or as a static call. Having two names for the same job makes the dispatch path harder to follow and harder to search. Every event raise should go through the one Notify helper, and what subscribers receive must stay exactly the same.

Today each static forwarder in this class (OnReady, OnPlacementVisible, OnPlacementLoaded, OnAdContentViewable, OnLoadAudioAd, OnAudioAdReadyToPlay, OnAdRequest, OnImpression and the rest) is a one-line call. It passes the matching event field and its payload to ActionExtensions.Raise. The payload is a BeldenixReadyEventArgs, BeldenixPlacement, BeldenixAdContentInfo, BeldenixAudioAdInfo, BeldenixAdRequestData or BeldenixImpressionData. The helper probably invokes the delegate when it has subscribers and does nothing when it is null. These forwarders carry no logic of their own, so the only thing wrong is the name of the call.

The need is consistency. Elsewhere the same helper is reached as Notify. One component fires PlacementViewableEvent and AdContentVisibleEvent with the extension form. ImpressionTracker is moving from a call with an unclear name to Beldenix.Extensions.ActionExtensions.Notify for its impression callback. The camera code is also moving to ActionExtensions.Notify for its pre- and post-render handler lists. With this file still using Raise, there are two spellings for one operation. Anyone tracing how a public event reaches subscribers has to know both. So every forwarder here will call ActionExtensions.Notify with the same arguments.

There are two other ways to do this. I could switch the forwarders to the extension form, ReadyEvent.Notify(args), which one class already uses. I keep the explicit static form because it matches what ImpressionTracker and the camera code are adopting. It also keeps each line a plain rename, so the reading stays obvious. The second option is to keep Raise as an alias next to Notify. I reject that, because it keeps exactly the duplication this work removes. Whether Raise is dropped from ActionExtensions itself still needs a look in that class.

Edge cases centre on semantics rather than syntax. Notify has to keep the same null handling as Raise, or firing an event with no subscribers could start throwing. That matters here, because callers like OnReady and OnImpression may run before any game code subscribes. Overload resolution also matters. Every forwarder here passes one argument, so the single-argument Action<T> overload must exist and bind for each payload type. OnFinishAudioAd takes both audioAdInfo and a completed flag, and its body still needs a look. If it calls Raise with two arguments, it needs a matching Notify overload or it will break once Raise goes away.

Beyond this file, I need to search the whole project for remaining Raise calls on ActionExtensions and convert them too. Otherwise the inconsistency just moves somewhere else. I also have to confirm that the overloads being called now exist in ActionExtensions: the parameterless Action form used for preRenderHandlers and postRenderHandlers, and the generic single-argument form. If any call site still resolves to Raise after the rename, the build will catch it. That is a useful check in itself.

A test should pin down behaviour rather than names. For each public event, subscribe a handler, trigger the corresponding internal path, and assert that the handler runs exactly once with the same payload instance that was passed in. A second case should fire each event with no subscribers and assert that nothing throws. Together these confirm that switching to Notify changes neither delivery nor null handling. If OnFinishAudioAd turns out to use a two-argument overload, it deserves its own case checking that the completed flag comes through unchanged.